This file in the LanvoLin namespace no longer compiles in the current project. Its alias directives at the top still point at namespaces that have been renamed, such as TallalorVoyCommShare and TallalorVoySystemHelper. Many of them also name types from the external RapidControl interface library and driver assemblies, which this build does not reference. Every alias that cannot be resolved is a hard error, even if nothing in the file uses it. The header needs to resolve cleanly against the namespaces the project now has, without changing how the file behaves, so the assembly builds again.

The header declares a long block of using aliases. TallalorVoySamInfoRW points into agtsampleinforw, CommonEnum into TallalorVoyCommShare, and DriverAdapter into TallalorVoySCICDriverAdapter. EDeviceCustomerData comes from RapidControl.Types and Globals from TallalorVoySystemHelper. Then come about twenty interface and event aliases from Agilent.RapidControl.Interface and its GenericIB sub-namespace, such as IBDCAutoSample, IClientThermoEvents_Event and IRapidControlMgr. In C# an alias whose target cannot be found breaks the build, even if the alias is never used. So each stale target here is a compile error in its own right, not just clutter.

There are two causes. First, shared types moved. The sibling files I am updating now import BralaLix where they used TallalorVoyCommShare, and their state-enum aliases point at BralaLix.CommonEnum. So CommonEnum in this file has to point there too, or every CommonEnum.X reference in the body breaks. Second, the external driver side is not part of this build. The neighbouring files in LanvoLin and SelleDor are dropping Agilent.RapidControl.Interface, Agilent.RapidControl.Errors and the LC driver namespaces for the same reason.

For CommonEnum I retarget rather than remove, because the file uses it. For the other dead aliases (the sample-info reader, the driver adapter, EDeviceCustomerData, and all the IBDC* and IClient*Events_Event interfaces plus IRapidControlMgr), I believe nothing in this file references them. Commenting them out, each with a short note on why, is the smallest fix. I could pull in the driver interface assembly instead, but it is not available to this project, and adding it would only satisfy names nothing here uses. Pointing DriverAdapter at the in-project SCICDriverAdapter namespace that another LanvoLin file imports is also possible. But the alias is unused, so that would add a reference for nothing. I keep the lines as comments rather than delete them so the next reader sees what used to be expected.

Globals needs separate care. The note I am leaving says this namespace holds Globals itself. If so, an alias with the same name would probably conflict with that member rather than merely shadow it. The unqualified uses of Globals should then bind to the local type. I still need to confirm that the local Globals has the members this file calls. Everything else stays as it is: the RapidControl.Types aliases for the connection, error, ready and run states and ELogErrorCodes, EventRW from LCDataWriter, and the TallalorVoyTrace import. RapidControl.Types remains imported elsewhere in the project too.

The edge case I am watching is an alias I believe is unused but that a method body actually references. If that happens the compiler reports the missing name, and I would retarget or reintroduce that alias instead. I also need to check that BralaLix.CommonEnum has every nested enum this file reaches through CommonEnum. Other files alias DeviceRunStates, DeviceErrorStates, RawDataStates and OpCode from it, which is encouraging but does not cover everything.

The other files in the same move need the matching namespace swaps. TallalorVoySystemHelper becomes PelriBex, TallalorVoyExceptionHandler becomes BravaTro, and TallalorVoyWorklistExtensions becomes Worklist.Extensions. Their missing-library imports get commented out or deleted. The test is mainly the build. The assembly must compile with no CS0246 errors from this header, and no alias conflict must be reported for Globals. After that, a quick run of the state handling that reads CommonEnum values should show the same behaviour as before.